Several level objects misbehave, and the level-object tests do not catch it. Fruit icons that rise on the HUD after a pickup should each disappear when their own rise ends. A door plate marked to fire once should open its door fully and keep it open after one step. A breakable box that falls onto the floor should blow up and score once, not on every contact. After the checkpoint puts it back, it should land quietly. A floating stone that was crumbling when the checkpoint fired should stay in the level. Please make the tests cover these cases.

The level-object tests already cover a lot, but each stops short of the behaviour in question. The pickup test counts four "fruit(Clone)" sprites on the "game_running" panel and never checks that they go away. The hazard test checks a pressure plate that lifts a door to 15 and drops it back to 10 after a second, but not a plate with `once` set. The checkpoint test covers a breakable box and a plain `ResetObject` rock. It never covers a box that falls under physics or a `FloatStone` caught mid-crumble. I'm adding those cases to the existing tests and renaming the tests so the names say what they check.

For the fruit, I run the engine 0.6 seconds after the count assertion and assert that no "fruit(Clone)" sprite is left under the panel. The comment says each fruit goes when its own rise ends. If the cleanup is tied to the last fruit or to a shared timer, one could linger. I'm choosing 0.6 seconds as enough for a rise, which is an assumption about the animation length. If it turns out too short, the fix belongs in the rise, not in a longer wait.

For the once plate, I add a second `DoorTrigger` called "latch". Its door starts at y 11, between start 10 and end 15, with moveSpeed 10, `once` true and an `AudioSource` so the trigger's sound has somewhere to play. One `OnTriggerEnter` from the player and one second of run time must leave the door at exactly 15. The door travels 4 units at speed 10, so a second is ample. If the door isn't at 15, the once path is stopping early or reversing when the player isn't on the plate. Asserting the exact end value also catches overshoot.

The checkpoint case carries the most risk. I make a breakable box at (40, 10) with a non-kinematic rigidbody and a `FloatStone` at (60, 10) with delay 3, a "dust" fx prefab and an `Animation`. The stone's parent carries an `AudioSource`, since the stone probably plays its crumble sound through its parent. Both go into the checkpoint's `resetObjects` alongside the box and rock. I give the box a downward velocity of 25, step once, and send `OnCollisionEnter` against the "Floor" collider twice. Then the score must be exactly 10 higher than before. A second contact at the same speed must not blow the box up again or score again, and I zero the velocity afterwards so it can't. Then `OnGrounded` starts the stone crumbling before the player dies.

After the resurrect and the existing box checks, I send one more floor collision to the reset box and run two seconds. Both the falling box and the stone must still be active. That pins two things. A restored box must not keep the hard-landing state it had before and blow up on a quiet contact. The stone's crumble, begun before the reset with a 3-second delay, must not finish against the restored stone and deactivate it. That is probably a coroutine or timer that the reset has to cancel.

Everything else already in these tests has to keep passing, including `Assert.Empty(Engine.Errors)` at the end of each. The added components, such as the audio sources and the Animation, exist so the game code runs without logging missing-component errors. The other test files in this batch cover bosses, the HUD, the shop and tutorials, and they don't affect these cases.